The user-account picker form decides between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against constants on `ConnectionManager`. The suite's shared back-end enumeration lives in `mGlob`, so this form uses a separate vocabulary for the same setting. If the two ever disagree, the picker can load the wrong database, build no query, or skip the enumeration check. I want every back-end check in this form to use the suite's common back-end enumeration. Behaviour for Access and SQL Server installs should stay exactly as it is today.

Every back-end decision in this form goes through `ADConnectionManager.BackEndDatabase`. The form compares that value with `ConnectionManager.AccessDB` or `ConnectionManager.SqlServerDB`, and those comparisons drive several things. They choose the `IIf` argument for each `AddAllWksAccountsListToListView` call: the enumeration path or `DbName("Enumerator")` for Access, and the SQL database name otherwise. They pick between the bracketed, prefixed `Enumerationtblstatus` name and `[tblstatus]`. They decide whether recordsets open with `GetSQLRecordSet`, though `IsMDB` is already set to True before that check whatever the back end is. They select `CheckDb` or `CheckSQLDBTables`. Finally, they choose which query string and connection route the two account-listing routines use.

The problem is the reference point, not the logic. The suite has a `mGlob.backendDatabase` enumeration with `MSAccess` and `SQLServer` members, and the rest of the code probably compares the back-end setting against it. Leaving this form on `ConnectionManager`'s constants ties it to a second definition of the same idea. If that definition drifts or is retired, these checks fail quietly. Many of the branches are `If`/`ElseIf` chains with no `Else`, so an unmatched value leaves `strQuery` empty and opens no connection, and the picker just shows nothing.

My approach is to swap the comparison target at each site and leave the surrounding structure alone. I could wrap the check in a local helper such as an "is Access" property, which would shorten the long `IIf` lines. But that adds a new spelling of something the suite already names, and it makes the change harder to review next to the other call sites. I'm also leaving the `IIf` calls as they are, even though `If()` would avoid evaluating both arguments. The existing comment says both `CurrentPath` and `GetSQLDBName` run whatever the back end is. Changing that evaluation order is a separate behavioural change, so it shouldn't ride along with a constant swap.

Before editing, I need to confirm that `BackEndDatabase` has a type that compares cleanly with `mGlob.backendDatabase` members. It should be that enum or an integer whose values line up with it. Otherwise Option Strict, or a value mismatch, could break a comparison. The mapping must stay exact: Access goes to `MSAccess` and SQL Server goes to `SQLServer`, with no branch inverted. This matters most for the table-name `If`, which falls back to `[tblstatus]` for anything that isn't SQL Server. It also matters for the `HasData` call, where the Access test picks the enumeration path.

Other forms and modules probably still compare against `ConnectionManager.AccessDB`/`SqlServerDB`. Those need a look so the suite ends up with one convention. Whether the `ConnectionManager` constants can be removed afterwards depends on what else references them, and I'd check that separately.

Tests should fix the behaviour for each back-end value. With Access selected, the listing queries target `[tblAllAccounts]` and `[tblDCAllAccounts]`, the status table is `[tblstatus]`, `CheckDb("Enumerator")` runs, and `IsMDB` is set. With SQL Server selected, the queries use `[dbname].dbo.[prefix + Enumeration...]`, the status table name is bracketed around the prefix, `CheckSQLDBTables` runs, and the three recordsets open. A test should also confirm that the database argument passed to `AddAllWksAccountsListToListView` matches the back end in both the domain and WKC branches.